Several request-sending methods in Wars_MenuFunction take parameters with meaningless names. PlayerBattleSceneReady takes a, b and c. PlayerDataStatusBack takes a through f. PlayerModifyFleetMemberRequest ends with a vague num. Reading these methods tells a maintainer nothing about what each value is, which makes the server payload keys hard to check and invites mistakes at call sites. The parameters should have descriptive names that say what they carry, while the data sent to the server and the behaviour of each method stay exactly the same.

Each of these methods builds a Dictionary<byte, object> and passes it to PhotonGlobal.PS.nflPeer.OpCustom under its client event code. In PlayerBattleSceneReady, a, b and c go into keys 1 to 3. In PlayerDataStatusBack, five floats a to e and an int f go into keys 1 to 6. The names say nothing about the values, so the only way to learn their meaning is to trace the callers.

For PlayerBattleSceneReady I'll use room, roomPos and number, which probably match what the callers pass. PlayerDataStatusBack needs more care. The five floats have no meaning I can be sure of from this method alone, so I'll call them value1 through value5 and the trailing int number rather than invent misleading names. For consistency I'll rename num in PlayerModifyFleetMemberRequest to number as well. Renaming PlayerDataStatusBack's parameter e also avoids a possible clash with the method's own catch variable. That method already catches System.Exception as ex, not e, so nothing breaks today. I'll leave that catch alone and won't rename the catch variables elsewhere.

The keys, their order and the types stay as they are: int where it was int, float where it was float. The wire format to the server is therefore unchanged. The methods are private and the renames are positional, so callers inside this partial class are unaffected. Other parts of the partial class might call these methods with named arguments such as a: or num:, and I still need to check for that, because those calls would stop compiling. There is no behaviour to test beyond confirming the project builds. If I wanted a test, it would check that each key from 1 onward in the payload still holds the argument in the matching position.